The quick-buy total in the cash upgrade panel is wrong. It shows a sum that skips unaffordable upgrades and keeps adding cheaper ones after them, but Buy All stops at the first upgrade it can't afford. With a budget of 100 and costs 60, 50, 30 it shows 90 when only 60 would be spent. Also, upgrade slots that were hidden once stay hidden when the list later fills them again. The shown total should match what Buy All actually buys, and every filled slot should be visible.

In the refresh loop, each slot up to display.Count gets SetUpgrade, and the slots after it are hidden. Nothing turns a slot back on, though. After a refresh that hides slots, a later refresh that fills those indices updates buttons the player can't see. I'll call SetActive(true) before SetUpgrade. The second upgrade manager uses the same slot logic and needs the same fix.

The cost estimate loop adds upgradeBtns[i].Cost whenever the running sum plus that cost is within budget. It skips the ones that don't fit and keeps going. BuyAllAvailable buys in order and stops at the first one it can't pay for. So the estimate should stop at that point too. I'll keep a summing flag that is cleared the first time the condition fails. It also clears when quickBuy.btn isn't interactable, which changes nothing because nothing gets summed in that case anyway. Slots that are skipped earlier in the loop body, past the end of the list or already owned, shouldn't clear the flag, so the flag check has to stay inside that branch. The other manager also checks IsSafeToSpend, and it gets the same treatment there. A test should confirm that a budget of 100 with costs 60, 50, 30 gives 60, and that a hidden slot becomes visible again when it is refilled.